The control-scheme preference is saved and read under a bare "controls" key string repeated in both the main game controller and the menu controller. A typo or rename in one place would quietly break the setting. The key should have one shared definition. Some cryptic local names, such as the next-node variable, should also be renamed so the code reads clearly.

In MainController the "controls" PlayerPrefs key appears as a literal three times. It is read once during setup to decide whether arcadeControls is shown, and it is set and read back in ChooseSetting. MenuController's ChooseSetting writes the same literal. These call sites have to agree on the exact string, and nothing enforces that. I'm routing all of them through StaticData.controls, since StaticData already holds the game's shared persistent state. The default of 1 in GetInt stays the same. StaticData.controls must keep the value "controls", or players' existing saved choices stop being found. I should check that nothing else still uses the literal.

Alongside that, I'm renaming vague locals. The local `node` in the minimap block, which holds NextNode, becomes `next_node`. This is a pure rename: the Station type check, the 1450f distance test and the AddStation(750f, ...) call all behave as before. A test should check that choosing setting 1 or another value persists across a reload and toggles arcadeControls and hardcoreControls the same way it did before.